After a manual payment has been recorded on an invoice, an edit to that invoice does not reliably reach the database. One example is removing one of its line items and saving. The stored invoice should end up with only the remaining line items and the matching amount, stay unpaid while it is only partly paid, and keep the payment already recorded. Otherwise invoice totals and paid amounts drift from what users see.

`UpdateInvoice` loads the stored invoice graph (`original`) into the context. It then reconciles line items and payments against it. For deleted children it loops over `orginal.LineItems` and `orginal.Payments` directly, so removing an entity while the loop runs probably changes the collection under the enumerator. For matching children, and for the invoice itself, it attaches the incoming detached object and marks it Modified. That object has the same key as one the context already tracks, which likely clashes in the state manager. Even when it does not clash, every mapped column is overwritten from the incoming copy rather than only the changed ones.

Detaching the original before attaching the new one would lose the tracked graph that the child reconciliation relies on. I will instead use `ApplyCurrentValues` on `Invoices`, `InvoiceLineItems` and `InvoicePayments`. This copies the incoming values onto the tracked entities, so only the columns that actually differ are written. Both removal loops will iterate over a `ToList()` snapshot. Payments go through the same path, so they get the same treatment.

The test should create an invoice with a Plan line of 100 and a Setup line of 20, and add a 40 cash payment through `AddInvoicePayment`. It then reloads the invoice, drops the Setup line and calls `UpdateInvoice`. It should check that the stored amount is 100 with status UnPaid, and that `PaidAmount` is still 40 on a fresh read.